The barcode recognition form builds a new ToolTip every time its localised text is applied, and none of them is ever disposed. Each call leaves a ToolTip and its native resources behind. One ToolTip should exist at a time and be released when the form is disposed.

In the method that sets localised strings such as cbProcessOnlyFile.Text and tbrCodeLabel.Text, the code creates a local System.Windows.Forms.ToolTip with AutoPopDelay 3000 and InitialDelay 500. Nothing holds a reference to it after the method returns, and Dispose(bool) only cleans up advancedModeToggleSwitch. A ToolTip owns a native window and stays attached to its controls, so each call leaves an undisposed instance behind. If the method runs more than once, for example on a language change, they pile up and old tooltips may still be active alongside the new ones.

I will keep the tooltip in a private toolTip field. Before building a fresh one, I dispose any earlier instance, and Dispose(disposing) releases it next to the toggle switch. That single branch needs braces now. Replacing the tooltip rather than reconfiguring it keeps the existing initializer as it is. The null-conditional calls cover the first run and a form disposed before localisation. A test should call the localisation method twice and check that the first ToolTip is disposed, then dispose the form and check that the current one is too.